GenericDelegates is now a class that holds its delegate types rather than a namespace, so files that still import it as a namespace stop building. They need to build again, and every Func parameter must still mean System.Func.

Right now this file imports RENNOTIX.Tools.G2Utility.GenericDelegates as a namespace, and FindEntities takes a plain Func<EntityData, bool>. Once GenericDelegates is a type, a plain using directive for it is an error. A using static directive is what brings its nested delegate types into scope, so that is the import this file and the other consumers need. The catch is that GenericDelegates probably declares delegates named Func of its own. If this file also imports System, the bare Func<EntityData, bool> could then bind to the wrong type or be ambiguous. So I will write System.Func in the signature.

Dropping the import entirely is not an option, because other code in the file probably still uses delegates from GenericDelegates; that needs a look. A using alias can't name an open generic Func either. I will fully qualify only the places that mean System.Func, and I will make the same edits in the editor and resource-profiler files. A test should confirm that FindEntities still accepts lambdas and method groups. It should also check that the query stays deferred, so the predicate runs only during enumeration, and that the null assertion on predicate still fires.